The application's startup code can't be read. It calls the native layer, the resource lookup, the registry helper, the main form and the program context through short, meaningless names like hq, a, A, i, B, P, vp, j and F1. Anyone checking the single-instance guard, the reboot-flag cleanup or the terms gate has to work out what each call does first. The startup path should call these through descriptive names, matching the rest of the code, while behaving exactly as it does now. This makes startup failures easier to diagnose and the code safer to maintain.

Today the startup code does the right things, but through names that say nothing. The instance guard opens a named handle with c.NativeFileApi.hq and checks for Win32 error 183. The finally block on the same pass releases it with c.NativeFileApi.a. The form run is new a(), and strings come from Resources.A(key). The resource manager is installed with another overload, Resources.A(manager). Initialize reads and clears the Reboot value with Device.i.A and Device.i.B, and gets the key path from HostContext.P(). It gates startup on HostContext.vp() and then builds a HostContext from a j made as F1. Overloads named A cover a read, a delete and a flush, so a reader can't tell them apart without opening each one.

The other parts of the program now have real names, and I want this file to call them. The context class is ScanEngine2. It has GetRegistryPath, AcceptLicenseTerms and a constructor taking the args and a DefaultSettings. The registry helper is Device.RegistryStore, with RootKey, GetValue, DeleteValue and Flush. I'll move this file onto those names: Winbase.CreateEvent and CloseHandle from JalviBex.Common.PInvokeLibrary for the handle, MainWindow for the first form, Resources.GetString for strings, and a plain ResourceManager property assignment in place of the setter-style overload. I'm not adding wrappers or aliases around the old names. Keeping both would leave the same confusion in place.

Behaviour must not move. The name string passed to CreateEvent stays the same, and so does the 183 check right after it. The handle is still closed in the finally block on every pass. The retry-and-message logic around OutOfMemoryException stays as it is, with the same resource keys "M.Error.NotEnoughMemoryToCompleteTheOperation" and "ApplicationTitle". In Initialize, the Reboot value is still deleted and the root key flushed, but only when the stored flag reads 1 and RebootMarkerFile is gone. The gate still returns false before any context is built. The message filter still wraps the new context in MessageWindow2. I'll leave the comments that call the handle a mutex as they are, since they describe its purpose.

The call sites elsewhere still need a look. MessageWindow2's constructor has to accept a ScanEngine2, and MainWindow has to exist with a parameterless constructor. Resources needs both GetString and a settable ResourceManager. Any other file that still uses HostContext, Device.i or NativeFileApi will stop compiling once those go, so the rename has to land everywhere together.

A test should pin that nothing observable changed. A second process started while the first is running should exit without showing a form. A stored Reboot value of 1 with no marker file should be removed on start, and kept when the marker file exists. When the terms gate says no, no context or message filter should be created. An out-of-memory failure should show the same localized text and title as before.